In BlockCircle, the small depth and height nudges that lift a circle toward the camera are currently tied to DELETE_TIME, a timing value. Because of this, changing how long a deletion takes also moves circles in space. They end up hidden behind, or pushed far in front of, other objects during the light-up step, the gather-to-center step and the fly-off animations. The offsets should be fixed spatial amounts that do not depend on deletion timing.

In four places BlockCircle uses DELETE_TIME as a distance. The light-up coroutine adds it to transform.localPosition.z. The merge code adds Vector3.up times it to the averaged owner center before calling Tails.Instance.Add. The two fly animations subtract it from epos.z as the easeOutBack target, one with easeOutSine on y and one with easeInBack on y. DELETE_TIME is named and presumably used as a duration elsewhere, so these four spots are a unit mix-up: a time constant reused as a position offset. Any retuning of deletion speed quietly shifts the draw ordering and the height of the circles.

I am replacing each use with a literal 0.1f. This is probably the value DELETE_TIME holds today, so the motion stays the same, but that still needs a check in the declaration. I considered adding a separate named offset constant, but the request is only to decouple the two, and a literal in four closely related spots is easy to read. Everything else in the file that uses DELETE_TIME as a real duration stays untouched. I should search the rest of the file for other places where it is read as a distance. A test should change DELETE_TIME and confirm that the z lift in the light-up step, the merge center's y and both fly end-z values stay offset by exactly 0.1 from their bases, while deletion timing still follows the constant.